The composition-printing code in EoS.Phases is hard to read and hard to keep up. The helper that does the actual writing has the opaque name gx. The locals in the public entry point are called value and value2. Every closure's Invoke takes a parameter named like arg20, arg30 or arg40, and passes the result through throwaway locals named the same way. Anyone reading a stack trace or stepping through the code cannot tell what is being passed. The names should say what they hold: the writer, indent, prefix, phase, amount, composition or index. Behaviour must stay exactly the same.

Right now the entry point picks the writer (Console.Out when the option is null), an indent (a tab by default) and a prefix (empty by default), and stores the last two in locals called value and value2. It then calls CompositionExtensions.gx with writer, indent, prefix, phase and composition. gx lives in the other file. Its doc comment says it writes the amount of thel and then either each phase of a container with its own slice of x, or each component of x. The closure classes such as ThermoElasticActionClosure, DoubleToActionClosure, PhaseActionClosure, IntActionClosure and the rest are curried adapters. Each Invoke takes one argument, passes it to an inner function, and either returns the result or wraps it in the next closure.

None of this is broken. The problem is readability. gx gives no hint that it is the printing routine. The parameters arg00 through arg50 only encode a position in the curried chain. The temporaries arg10_, arg20_ and so on exist just to be handed to a constructor on the next line. A reader has to work back from the FSharpFunc type arguments to learn that arg30 is an amount, arg20 is a prefix, or arg10 is a phase.

I'll rename gx to writeComposition, both at its definition and at every call site. Those are the entry point, WriteCompositionClosure.Invoke, and the two comments that mention gx: the one above the call and the doc comment on the closure. Each Invoke parameter gets a name taken from what it carries and from the names writeComposition already uses. A string is prefix, a double is amount, an IThermoElastic is thel, an IPhase is phase, a double[] is x and an int is i. The single-use temporaries go away, and the inner call moves straight into the constructor argument. That is the same evaluation: one inner Invoke, then one allocation. value and value2 become indentText and prefixText.

I considered a bigger restructure, such as collapsing the closure chain into plain methods. I'm not doing it. The classes derive from FSharpFunc and OptimizedClosures types and are probably created by the printf plumbing in writeComposition, for example StringToDoubleClosure wrapping PrintFormatLineToTextWriter. Changing their shape risks changing behaviour. Renaming only the parameters and locals keeps every type and signature as it is.

The edge cases all stay as they are. The hard cast of an IPhase to IThermoElastic in PhaseActionClosure still throws InvalidCastException, and I keep the comment that says so. A null option still selects the defaults. writeComposition still uses 1.0 as the amount when x is null. writeComposition is internal, so the rename does not change the public surface. I still need to search the project for any other internal reference to gx, such as tests or callers in sibling files, because those would fail to compile after the rename.

For tests, what matters is that the output does not change. I want a test that writes a simple phase and a container phase to a StringWriter, with the defaults and with an explicit indent and prefix, and compares the text exactly. Another test should pass null for x so the amount of 1.0 is covered. A test that passes an IPhase which is not an IThermoElastic through the PhaseActionClosure path should still expect InvalidCastException.